The comments in the network report tests still refer to other tests by old short codes. The class header calls itself "family J4", and scenarios are compared to "D3" and "E1". Those codes mean nothing to someone reading the code today. They cannot be searched for, so a reader cannot find the scenario being reused. The comments should point to the actual test class and method they mean, and drop the family label, so the cross-references can be followed.

Today the header comment of NetworkReportJobTests opens with "family J4 (module reports)". DrainageNetworkCalculationReport says its channel setup is "as D3" (Q = 0.5 mc/s, h = 0.37565 m). DrainageNetworkRainLawReport says its station data is "as E1" (Kt2 = 1.93219 for K2 = 20 years). None of these labels is an identifier in the code. A reader who wants to check that the numbers match the earlier scenario has nothing to search for. The fix is to name the real tests instead. D3 is NetworkJobTests4.DrainageNetworkRationalFlowUnderConstantIntensity, and E1 is HydrologyJobTests2.RainLawGrowthFactorsFromAnnualMaxima. The family prefix is simply dropped, leaving "module reports on the drainage network…".

I could keep the codes and add a lookup table somewhere. But that is one more thing that goes stale. A class.method reference can be found with a text search or an IDE symbol search, so it can be checked directly. Before writing these names I still need to confirm that both methods exist under those exact names. I also need to confirm that their values really match, meaning Q = 0.5 and h = 0.37565 for the first and Kt2 = 1.93219 for the second. A wrong pointer would be worse than the old code.

Other test files probably carry the same kind of family codes and get the same treatment. This is a comment-only edit. The test bodies, expected values and behaviour stay as they are, so nothing new needs testing. The existing tests should just still compile and pass.